Two test classes each have their own private helpers for driving WinForms dialogs. They set a control's text, click a button, and catch and close the Mono MessageBox a click opens so its text can be read. The copies have drifted apart. They use different names, different timer intervals, and only one of them pumps until the box has actually been seen. I want one shared way to type into a control, press a button and read the resulting MessageBox text, used by both test classes. Then fixes to this fragile timing code only need to happen once.

Right now this test class has three static helpers of its own. Field sets a named control's Text via Controls.Find. Click finds a Button and calls PerformClick. MessageBoxSays starts a WinForms Timer at a 100 ms interval. The timer looks for an open form whose type name is "MessageBoxForm", reads its private msgbox_text field and closes it. The helper then pumps until the text has been captured, for up to 30 (whatever unit Installation.Pump uses). The other test class has near-duplicates. Its type is the same as Field. Its press merges click and capture at a 50 ms interval, and it never pumps afterwards. Also, that class passes a shared Private binding-flags value, while here the flags are spelled out. So the same fragile reflection into Mono internals lives in two places, with two behaviours.

The cure is to lift these into the existing shared Installation helper class, which already holds Text, Pump and Open<T>. It gains Type, Click and MessageBoxSays. Type is the former Field under a name that reads better next to the other test class's `type`. Installation needs a System.Reflection using for BindingFlags. It also has a System.Threading using that also defines a Timer type, so the timer there should be written fully qualified as System.Windows.Forms.Timer to avoid ambiguity. I'll keep the pump-until-seen behaviour, because returning without waiting can hand back null if the box hasn't appeared yet. For the interval I'll take the other class's 50 ms. Click can accept any Control as parent rather than only a Form, since Controls.Find works on both.

I could instead have one test class inherit helpers from the other, or keep press as the single primitive. Neither fits as well. Installation is already the place both classes go to for form plumbing. Separating Click from message capture also matters here, because the update test clicks BTN_UPDATE without expecting a MessageBox. press stays in the other class, but only as a one-line wrapper over MessageBoxSays and Click, so its call sites don't churn.

In this file, every Field becomes Installation.Type and every Click becomes Installation.Click. MessageBoxSays becomes Installation.MessageBoxSays, and the three private helpers go away. That covers the Firebase-settings test, the update test and the Login helper. Menu stays local because it reflects into home handlers, which is specific to this class. After removing the helpers I should check whether usings such as the Timer-related ones are still needed here.

One edge case: MessageBoxSays still returns null if no box shows up within the pump limit. An assertion comparing against "Saved" or "Please fill all Details" will then fail with a clear message instead of hanging, which is what I want. The existing tests pin the behaviour. Saving a new bucket must report "Saved" and write the base64 of the bucket into accounts.json. Blanking txt_fbEmail must report "Please fill all Details". The other class's access-path, SQL and user-settings saves must keep producing the same texts through the shared helper.